The DAISY output has a second document class that builds its own XHTML skeleton: the XML declaration, the XHTML 1.0 Transitional doctype, the html root, a head with a Content-Type meta, and the dc:identifier meta. This duplicates what the NCC already does. Both documents should come from one definition so they can't drift apart, and the generated output should stay the same.

DaisyNcc already has private instance helpers. CreateXHhtmlTemplate returns a declaration, doctype and empty html root. CreateHead builds the head with the http-equiv Content-Type meta. CreateMeta makes a name/content meta element. The other document class copies all of this inline in its constructor and in SetIdentifier. It can't call the helpers because they are private and tied to an instance. I'll make them internal static instead of creating a throwaway DaisyNcc or pulling out a new shared helper class. Nothing about them depends on NCC instance state, so this is the smallest step.

For static methods to compile, the ns field they use must be static too; I need to check that. I also need to check that CreateHead's content value is the same "text/html; charset=UTF-8" string the caller used. In the caller, the head and body must be added to the template root in that order. A test should check that the document keeps the same declaration, doctype, head metas and dc:identifier element as before.